In the what-if comparison report, the NewVal column can disagree with the solved result. NewVal is built from Dif after Dif has been cut to the Dif column's coarser precision, so NewVal loses digits it should keep. NewVal should show the full change, rounded only to its own precision.

Right now, once a difference passes the IsLEZero check (anything under 1E-6 in size becomes exactly 0), dif is immediately rounded with RoundOff(dif, numFmt - 2). That same rounded dif is then added to xBase to get NewVal. So NewVal carries the Dif column's reduced precision, not numFmt, even though NewVal is rounded to numFmt afterwards. The Dif column already rounds with numFmt - 2 at the point where it is written, so the earlier rounding adds nothing there and only harms NewVal. I will drop the early rounding, keep the zeroing of tiny differences so unchanged rows still show NewVal equal to OldVal and stay white in FormatRow, and update the comment. Going by that comment, the Dif column then shows three significant digits and NewVal five.

The tests are being reshaped so the what-if run takes a chosen raise and a callback on the solved screen. That lets a test pick a raise whose difference needs more digits than the Dif column shows. The test should check that NewVal matches OldVal plus the unrounded change at numFmt, while Dif still shows only its shorter form.